Screens lose track of menu items that start switched off: they are never cached, so they are never animated when the screen opens or closes and can stay hidden or out of step. The transition direction is also confusing. When a screen closes going deeper, the code calls that "IN" yet plays its items out. Every item should animate, and the direction names should say which way the menu is moving.

CacheUIItems fills aniItems with GetComponentsInChildren<GUIItem>() and no argument, which skips inactive children. Any item laid out inactive, or switched off when the screen caches, is missing from aniItems, so neither PlayIn nor PlayOut reaches it. Passing true takes in inactive children as well. The risk is that pendingTransitions is set to aniItems.Length, so each cached item now has to call ItemTransitionComplete or ItemHidComplete back. If GUIItem starts a coroutine or tween that cannot run on an inactive object, the count never reaches zero and onOutCompleted never fires. I still need to check GUIItem's PlayIn and PlayOut for that.

For direction, the old IN value means "moving deeper into the menu chain", not "play items in". On open it plays items in, but on close it plays them out and stores the current selection in storedFocusItem. Renaming the values to Forward and Backward, in their own enum file, fixes the wording and leaves the branching as it is. Every other user of the old values, probably MenuControl and GUIItem, has to move to the new names too. A test should open a screen that holds an inactive item and check that the open completes. It should also check that a Forward close saves the focused object and that a Backward open plays items out.